The airtightness test chart code still talks to the chart data collector through its old point-adding and Y-range member names, which no longer match the collector used across the airtightness module. It should use the collector's current naming so the module builds consistently, with chart behaviour unchanged.

Right now this view parses each item's AirTightnessText with double.Parse and pushes the resulting DPoint through AddDataPoint. It then reads YMax and YMin to decide whether to rescale the left axis. Rescaling happens only when the max is above 1 or the min is below 0, and the axis then runs from min × 0.9 to max × 1.1. The collector is now referred to from VALBERA.Apps.Chart and its namespace spelling is Airtightness. Its point and range members are probably named AddPoint, Min and Max. So every caller has to switch names together.

I could keep the old names as thin aliases on the collector. I'd rather not have two names for one thing, so I'll update the callers directly. Besides this view, that means the logging code that adds points, the header min/max string, and UpdateChart. The logic stays exactly as it is, and only the names change. The build is the main check. A test should also pin the axis rule: values from 2 to 8 should still give an axis of 1.8 to 8.8, and data inside 0 to 1 should leave the axis alone.